When the income and expense account-type lists are loaded more than once, their entries pile up and every account type shows up repeatedly. Each list should hold each account type once, however often the load runs.

The loader reads EmployeeAtype rows into etable, with typeid 0 for income and typeid 1 for expenses, filtered by branch when ctypeid is given. It then walks etable.Rows and appends entries to InComeData and OutPayData. Nothing empties those collections first. They probably outlive a single call, so each reload appends the same types again and the lists fill with duplicates.

The smallest fix is to run each foreach only when its target collection is still empty, using InComeData.Count == 0 and OutPayData.Count == 0. I could clear the collection before filling it instead, but the guard leaves the fill loop and its bclass handling untouched. The query still runs every time. Only the append is skipped. I still need to check how long these collections live and whether calls for different branchid values can share them. If they can, a list filled for one branch would not be refilled for another, which would make clearing the better choice. A test should load twice and check that each list's count is unchanged and has no duplicate entries.